The doc comment for the trigger field at offset [07] in the device protocol header labels trigger event value 3 as "high". That term is vague next to "absolute" and "low". The comment should say what value 3 actually means, a "bigger than" comparison, so readers map RecordingEvent values to the wire format correctly.

The XML doc comment describes the configuration block field by field. At [07], a 2-byte trigger field, byte 1 carries flags: 0x01 marks the primary interval active, 0x02 the secondary interval (TEmin), and bits 0x3C hold the trigger event TE1 as its RecordingEvent value. The listed values are 2 absolute, 3 high, 4 low, 5 wet and 0 none. "High" reads like a level and hides that the event is a threshold comparison. I'll reword it to "bigger than" and leave the numbers and other labels untouched.

This is a comment-only edit, so behaviour stays the same. I still need to check that the RecordingEvent member behind value 3, and any UI or log text for it, uses matching wording. If it doesn't, that naming should probably change in its own file too. Whether "low" should become "smaller than" for symmetry is worth deciding at the same time. No test is needed for documentation.